Selecting CAD text on the map is unreliable. Rotated text is never drawn rotated. Clicking on a text label often fails to select it, or selects it at the wrong spot, because the hit area does not follow where the text actually sits. Text should draw at its stored direction, and clicks inside a label's drawn extent, rotated or not, should select it.

In the draw routine, the rotated branch runs only when Math.Abs(pText.dDirection) exceeds 1e110, a value no angle reaches. So every text takes the unrotated branch, and the comment there says that branch never updates mSurveyWidth. The hit test then works with whatever width was left over, possibly none. I will make the rotated branch run for any non-zero direction. I will also have the unrotated branch convert the measured pixel width fWidth into survey units through mapConvert.getSurveyLength, the same way I expect the rotated branch already sets it. That way mSurveyWidth is current whichever path draws the text.

In the hit test, the click point is rotated by -pte.dDirection about tempPt and offset by tempPt. But the box it is checked against starts at dMinNorth and dMinEast, which are probably the object's overall extents, not the point the rotation is about. The box has to share that frame, so I will anchor it at tempPt.dNorth and tempPt.dEast and keep pte.dHeight and mSurveyWidth as its size. Tests should cover a zero-direction label and a rotated label: a click just inside the rotated box selects it, one just outside does not, and a label that has only been drawn unrotated still gets a non-zero width.